The OnlyOffice save callback downloads the edited document from whatever URL the callback supplies when status is "2". It should only accept documents coming from the OnlyOffice document server set in configuration. Callbacks pointing anywhere else should be refused with a clear error instead of being fetched and saved.

The callback page parses the posted JSON. When `status` is "2" and a `url` key is present, it backs up the current file to a new path, then fetches the content from that URL and overwrites the document. Nothing checks where the URL points, so a request to this endpoint can make the server fetch from any host and write the result into the stored document. I want a guard at the very top of that branch, before the backup starts. It compares the scheme, host and port of `data["url"]` with the `OnlyOfficeServerUrl` app setting, using `Uri.GetLeftPart(UriPartial.Authority)` on both. Comparing the authority is stricter than a prefix string match, which a host like the configured name followed by a longer suffix could satisfy. It is also looser than an exact match, which would break because the document server issues varying paths and query strings.

On a mismatch the page writes `{"error":1,"message":"illegal fileurl"}` and returns. Edge cases still need care. A malformed URL, or a missing or relative `OnlyOfficeServerUrl`, makes the `Uri` constructor throw. The surrounding error handling probably catches that, but it needs a look. The setting itself probably has to be added to web.config wherever it is not already there. Tests should cover three cases. A URL on the configured authority still saves. A different host, scheme or port gets the error JSON and no file is written. A host that merely starts with the configured name is rejected.